The helper that loads a scheduled task history record has been renamed elsewhere. The update and delete paths in this model still call the old name, so the project no longer builds. Both paths need to keep fetching the existing record so that change logging still captures the prior values.

Right now the update routine calls GetScheduledTaskHistory(d) to get oldData before it builds the vals string, starting with EntryID. The delete routine makes the same call to get c before it builds cols, again starting with EntryID. Elsewhere the method now goes by SaveScheduledTaskHistory, so both calls fail to resolve. I'll point both at the new name rather than add a forwarding Get wrapper, which would leave two names for one operation.

The new name suggests the method may now do more than read. I still need to check that it returns the stored ScheduledTaskHistory unchanged and writes nothing extra. Update compares oldVal against currentVal, and delete records the row before it is gone. Tests should check two things: an update logs the true previous field values, and a delete captures the full prior row. Neither call should cause an unexpected extra write.